Several tests each spell out the same steps to get a newly registered player from the splash, through the big bang cutscene, into their own solar system. The copies have drifted: one taps differently and skips a pause. I want one shared path so these tests stay consistent.

Right now ATapBehindTheSkipPopupLeavesTheDesignerTutorialToBeSkipped and AfterTheDesignerTheNextStartGoesPastTheBigBangToTheSavedSystem each repeat the same sequence: GameScene.Build, InterstellarProfileManager.Logout(true), Register, a short EngineLoop.RunFor, Click("Play"), a wait for StateMainBigBangCutscene, a tap at 640,360, and a wait for StateMainMySolarSystem. They differ in two ways. The first sends the tap through Input and taps as soon as the cutscene state appears. The second lets the loop run 0.5 seconds first and taps through Do. That split is the kind of drift that makes one test flaky while the other passes.

I'll add a static helper in the shared test code, next to the existing one that puts a player in the designer. It will use the second test's form, with the 0.5 second pause and Do, because that gives the cutscene time to settle before the tap. Both tests then call the helper and keep their own steps afterwards. This changes the first test: it now waits and uses Do. I need to confirm it still reaches StateMainMySolarSystem and still covers the skip popup it is meant to test.